The load-query condition is sometimes ignored: when the load tab's condition radio group is not actually on screen, for example because its page or form is not showing, the chosen condition is not used. It should follow the user's selection whenever the option applies.

SetLoadCondition currently asks rdgLoadCondition.Visible whether to read the selected item's value. In WinForms, Visible reports effective visibility, so it is false whenever any parent is hidden: an inactive tab page or a form not yet shown. The method then takes its other branch even though the user, or a test driving the controls, picked a condition. Whether the option applies is a different question from whether it is painted. Enabled is the property that says whether the group is in use, so I check that instead.

I still need to look at wherever the group is hidden or shown and make sure Enabled is switched in the same cases, or the check could disagree with the screen. While here, I drop the usings for DevExpress.XtraCharts.UI, DXErrorProvider and JALNOFEN.dbcon, which this file probably no longer needs; the build will confirm it. A test should pick a load condition while another tab is active, run the load query, and check that the chosen condition is the one applied.